The names used for step retry reasons, inference failure codes and the xAI transport are vague or inconsistent. A retry tagged "Transport" or "Resample" does not say why the step was retried, and an "Authentication" failure code does not say that a usable credential was required and missing. The Grok integration is also spread across two transport values for what is one xAI Responses connection. I want these names to state the actual cause, so that logs, telemetry and retry accounting read clearly. The xAI retry behaviour itself must not change.

XaiStepRetryPolicy maps one failed step to either no retry or a retry of a given kind and delay. A "grok_repetition_loop" provider error resamples at once in a new step with a looping reminder, capped by MaxRepetitionResamples. An InferenceException carrying an authentication code whose inner LlmProviderException is a 401 is retried on the UnauthorizedWaits schedule. A rate-limited failure uses the server Retry-After capped at MaxRateLimitWait, or 2s jittered. Network errors, broken streams and 5xx other than 525 and 526 count toward MaxTransientSends. Each branch keys its budget on context.Count(kind), so the kind value does two jobs: it is the label and it is the counter key.

The shared enums are being renamed so each value states its cause: Resample becomes RepetitionLoop, Authentication becomes Unauthorized, RateLimit becomes RateLimited, Transport becomes Transient, and InferenceFailureCode.Authentication becomes AuthenticationRequired. This policy has to follow. I am keeping every retry decision as it is. Each branch reads and returns the same kind, so renaming keeps the budgets apart. The one thing to check is that no two branches land on the same new name. If they did, their counts would merge. Here all four stay distinct.

I could keep the old members as obsolete aliases to spare the callers, but aliases of an enum share the underlying value, and logs and switch statements would go on showing the old names. A clean rename is clearer. The thrower has to move in step. XaiAuthorization.Require now raises AuthenticationRequired, and the 401 match here depends on that exact code. If the two ever disagree, unauthorized retries stop without any error. The same applies to the transport. GrokAuthenticator and ValidateEndpoint both move to XaiResponses. Other users of the old names, such as telemetry or persisted values that store enum names, probably need a look.

Tests should pin the behaviour under the new names. Repetition resamples should stop once the RepetitionLoop count reaches MaxRepetitionResamples. A wrapped 401 with code AuthenticationRequired should retry as Unauthorized, while a 401 without that code should not. Rate limits should return RateLimited with the capped or jittered delay. Status 525 and 526 should not retry, and other 5xx codes and interrupted streams should count as Transient up to MaxTransientSends.